When the NodeMd5 request gets back something that is not a JSON object, the update task crashes instead of reporting a failure. The same happens when the status key exists but the md5 or URL fields are missing or not strings. These cases should fail cleanly with the existing "MD5 Analysis Fail!!" or "illegal response" errors, so the updater can report the problem instead of crashing.

In RequestNodeMd5, the reply is parsed into nodeObject, and the comment already notes that a non-object reply leaves nodeObject null. The next step calls nodeObject.ContainsKey on the status key right away, so a null object throws a null reference exception before the "MD5 Analysis Fail!!" branch can run. I'll put a null check ahead of the ContainsKey test in that same condition. Then a non-object reply goes down the existing failure path: it logs through oldDebug.LogError and sets error to "MD5 Analysis Fail!!". I'll reuse that path instead of adding a new message.

Further down, NodeMd5, NodeUrlRoot and FileUrlRoot are filled using "as string" casts. A missing value, or one of the wrong type, therefore comes back as null and not as an empty string. The current checks compare each one with string.Empty, so null slips through as valid. Switching to string.IsNullOrEmpty covers both cases and sends them to the FormatNodeMd5Msg "illegal" error. Tests should cover a non-object reply, a reply with no status key, a reply with a null or non-string md5, and one with an empty url root. Each should set the error and not throw.